The PanelController partial files import namespaces that nothing uses any more: Google People Service, Tweetinvi, Auth.App, CCA.Util, ASPxReportsEndUserDesigner.Models and others. The unused imports clutter every file and keep pulling in packages the controller no longer relies on. Clean them out without changing how any controller code behaves.

The using block at the top of this PanelController partial still imports Auth.App, Google.Apis.PeopleService.v1 and its Data namespace, CCA.Util, Tweetinvi and ASPxReportsEndUserDesigner.Models. Nothing in the file probably needs any of them. The same leftovers show up across the other PanelController partials, along with Microsoft.Owin.Security.OAuth and a few project namespaces. Because PanelController is partial, all of these files compile together. So I should tidy every part in one pass, so that none of them still depends on People Service or Tweetinvi. I could drop the package references in a later step after that.

The main risk is a type that really does resolve through one of these imports. People Service's Person and Version types are the likely ones, since some partials alias them. There could also be an extension method from Tweetinvi.Core.Extensions. Before I delete each using I should search for its types. There is a second catch: removing the Version alias changes which Version an unqualified reference binds to. The same pass drops the duplicated SQL quote-escaping helpers, SqlText and EscapeSqlLiteral, and some unused model classes. Any callers of those helpers still need a look. A clean build of the whole project is the main check, plus a quick run of the existing endpoints to confirm nothing changes.